The menu tests pin down more than the menu system. One test drives a private title-menu handler by reflection and then asserts on sign-in and purchase-mode state from the platform gamer services. Another asserts exactly how a pending confirmation message reacts to BACK. These assertions are brittle and outside what this suite should guarantee, so they break on harmless refactors. The suite should cover only the menu's own behaviour: accepting a confirmation and error-message timing. It should not touch private members or platform services.

The confirmation test in MenuTests builds a MenuMgr with a MAIN_MENU Menu. Before the accept case, it installs a BackMenuDelegate flag, queues an "Exit Game" ConfirmMessage, presses MenuInput.BACK, and asserts three things: the handler is not called, the menu's back delegate is not called, and ConfirmMessage.Update returns false afterwards. That fixes an exact rule for how BACK is routed while a confirmation is open. The suite doesn't need to commit to it. I'm dropping that block together with the backCalled flag and the delegate assignment, which exist only for it. The accept path stays as it is: queue the message, press ACCEPT, check the handler's text.

BuyingFromTheTitleMenuNeverLeavesTheTrial is more brittle. It looks up "EventMenuItemBuy" on TitleMenu by name through reflection, with NonPublic and Instance flags, invokes it, calls Guide.ShowSignIn, and asserts on Gamer.SignedInGamers and Guide.IsTrialMode. A rename of a private method breaks it. It also tests purchase and sign-in state that belongs to the platform layer, not to menu navigation. Making the handler public just for the test would widen TitleMenu's surface for no other reason, so the test goes. It also sets EndGameEngine.controllingPlayer; I should check whether any other test in the file depends on that being set first.

Once both are gone, System.Reflection and Microsoft.Xna.Framework.GamerServices have no remaining users in this file, so I remove those usings. Input, Net and IxdaTra probably stay in use by the other tests, but that still needs a quick check when it builds. What's left should still pin down that ACCEPT reports the entry text to the handler, and that ErrorMessage.Update returns true at twice ShowTime and false right after.